In the payment/receipt search screen, typing part of a name into the name box finds nothing unless the whole name is typed exactly. The voucher and cheque boxes already match partial text. The name filter should behave the same way, so users can find entries by a fragment of the business partner or payer name.

The query builder adds a clause for each non-empty text box. For txtVoucher and txtCheque it wraps the input with JALRABEXUtility.getSQLLikeString before putting it in a LIKE. For txtName it uses convertStringtoSQL, which probably only prepares the text for a SQL literal and adds no wildcards. So "sBPName LIKE 'abc'" acts like an equality test, and partial names never match. The simplest consistent fix is to use getSQLLikeString for both the sBPName and sRPName comparisons, the same as the other two filters. I would rather do that than add '%' by hand in this one place, because the helper probably also handles quoting the input.

I still need to check that getSQLLikeString escapes quotes the way convertStringtoSQL did, so a name with an apostrophe still builds a valid statement. The blank-box check stays as it is, so an empty txtName adds no clause. A test should confirm that a fragment matches rows whose sBPName or sRPName contains it, and that a name with an apostrophe runs without an error.